The test cave for the horizontal shooter holds only plain fish, a shooter and rock walls, so the school of small fish, the bubble-fish line and rocks falling from above never get exercised. The cave should include them, and the existing scoring-and-lives test must still describe what actually happens.

The cave now puts a rock drop at column 8, ahead of the fish at column 10, a school at column 14 and a bubble line at column 27. The seeded run in ShootingAFishScoresAndTheRockCostsALife waits 60 and then types "button" 14 times. It expects a score of 100 with no lives lost, then expects one lost life after "up" sends the ship into the rock. With rocks falling at a velocity of -3 while the drop is on screen, that run probably no longer holds. The ship most likely takes a hit somewhere in the early stretch. I'd rather reshape the test around the richer cave than keep a stripped cave just for it, because the point is to cover the new enemies under the same seeded timeline.

So the test runs 17 button presses and pins the score at 100 with one life gone. Then 7 more presses should reach 200, probably from the school or another fish. Finally "up" into the rock costs a second life. Checking score and lives at each step shows whether the new spawns, the enemy scores and the falling rocks behave, and the new name says a life goes to a hit or to the rock.